The test host can't yet run the player scenarios: dying, falling asleep, sleeping in a bed, knife use and on-screen stick movement. Those dialogs and the knife prefab have no registered prefab, and the game screen has no joystick. So the new player tests have nothing to open or drive. The host should provide these so the tests can exercise the real UI flow end to end.

The host currently registers prefabs for resources, the game screen, the options dialog and shop slots. It also builds a game screen with mode buttons and a car control widget. Nothing is registered under UiGameScreenView.DeadDialog or "FellAsleepDialog", and nothing under the bed's sleep dialog name. So when health reaches zero, or energy runs out, or BedInteractive.Use calls ShowDialogView(SleepOnBedDialog), the engine has no prefab to build. The bed's Use casts the result straight to UiSleepOnBedView, so that registration must produce exactly that view type. I register it with the same Dialog<T> helper the options dialog uses. The key is BedInteractive.SleepOnBedDialog itself, not a copied string, so the two can't drift apart. "Knife" only needs an empty root for now, probably because something instantiates it by name and doesn't need components on it.

The game screen also needs a Joystick. The player tests drag on the left half of the screen to move, so I add a UiJoystickController under the root. I start it inactive, on the guess that the game turns it on itself when touch control applies. That guess and the touch path still need checking. The tests should pin down three things: death and sleep dialogs actually open, and the bed charges coins and advances the clock. Left-side drags should move the player.